Looking up a cinema event by code crashes with a generic sequence error when the code is unknown or the event has already ended, when it should simply report that no active event exists. Callers need a plain "not found" answer. Season pass deals pointing at a missing event should still be refused, with a clear message saying the event could not be found.

The repository's GetById loads all current events and calls Single with a match on ID. Its doc comment says it throws unless exactly one event has the ID. An unknown code, or one whose end date lies outside the 13-hour window, therefore surfaces as an InvalidOperationException. The active-event lookup probably passes this straight through. I'll switch to SingleOrDefault so a missing event gives null, and update the comment to match. I'm keeping the single-match semantics rather than using FirstOrDefault, because a duplicate ID should still be loud.

Callers that assumed a non-null result now need a look. The season pass deal path in particular must not go on to dereference null. It should refuse with an Exception whose message is "Cinema event for season pass deal could not be found." The test should pin down three lookups: an active event is found by name, an event that ended two days ago gives null, and an unknown code gives null. It should also check that GetNowShowingFilmsForSeasonPassDeal on a deal with an unknown CinemaEventCode throws with exactly that message.